Loading travel agent commissions for a given date creates an ODBC command and data reader and never releases them. Over repeated calls this holds database resources open longer than needed. The command and reader should be disposed of once reading finishes, including when an error occurs.

The method builds a query joining MASTER_DETAIL and TRAVEL_AGENT_COMMISSION for one COMMISSION_DATE. It gets a connection from SQLConnection.GetODBCConnection, creates an OdbcCommand via SQLUtils.CreateCommand, and loops on zOdbcReader.Read() to fill TravelAgentCommissionStruct values. Neither the command nor the reader is disposed, so the reader stays open until finalization. On a shared ODBC connection that can probably block later commands, and an exception inside the loop leaks both objects. Stacking two using statements directly over the existing while loop disposes both at the end of the loop, on success or on exception, and leaves the loop body alone.

I am leaving the connection alone. It comes from a shared helper and may be pooled or reused, so who owns it still needs a look before I dispose it here. A test should call the method twice in a row for the same date and confirm the second call returns the same rows and does not fail on a busy connection.